When I change something in the Configurator and then switch plugins or exit CommPro, I get asked to save. If I answer Yes and then cancel the save dialog, the shell still drops the Configurator as the current plugin or quits anyway. That can lose unsaved changes. A cancelled save should keep the Configurator current and keep the shell open.

Right now the shell ignores whether a plugin actually ended. frm_Main_Closing, the menuFileExit case and the plugin switch all call EndApplication and then clear m_CurrentApp. The Configurator's EndApplication calls m_frmConfig.Close() and nulls the form even when its closing handler called the close off. So the shell believes the Configurator is gone while its window is still open. The fix has two parts. EndApplication returns false when the form survives its Close, which it can tell from IsDisposed. Then each shell call site keeps m_CurrentApp and stops when it gets false: Closing sets e.Cancel, exit breaks before Close(), and the switch sets proceed to false.

On the test side, an existing Configurator test has an inline dialog handler that clicks Cancel on a file dialog and answers Yes to anything else. A new shell test needs the same behaviour, so I'm pulling it into a shared Ui helper. The new test should check two things after a cancelled save. First, the MDI children are still just the Configurator. Second, exiting asks the save question exactly once and leaves the shell open, so the Closing handler doesn't ask it a second time.